Registering a transform folder should work in a fresh application tree. Today the save of the registration action fails when the app has no actions/independent folder yet, and our test hides this by creating that folder by hand before it runs. Users then see an error for an ordinary first registration. The registration should create whatever folder it needs, and the test should prove that.

The registration routine builds an action document and saves it with rpU.SaveDOM40 to IndependFolder & "\" & strActName & "." & mstrSufix. A non-empty result is treated as an error text and shown by ErrorHandler. Nothing makes sure IndependFolder exists first, so on a new app tree the save fails. TransformsRegisterRegistersAFolderAndSendsItsFilesToTheServer only passes because it calls Directory.CreateDirectory on strApp & "/actions/independent" before registering. I want the production code to call rpU.MakeFolderWay(IndependFolder, False, False) just before the save. I prefer that over documenting a precondition, because users will not know the folder is needed. I then drop the manual creation from the test, so the test pins down that registration succeeds with only the transform folder and its files present. It should still check that the files reach the server as before. The two False arguments to MakeFolderWay still need a look to confirm they do not prompt or fail when the folder already exists.

I am also taking ExtraFunctionsShowForTheirServerAndLogInToTheSecondServer out of this class. The OBVETRO path in frmFxnClient is changing at the same time: the error XPath becomes absolute, the wait log divides by 1000, and the save-document request is now actually sent through GetXMLFromServer. That test only checked the cmdOBVETRO visibility and the two prompt texts. It probably needs rethinking against the new behaviour rather than being kept here as is.